The IrisImageAcquisitionProfileCode value check, like its sibling element checks, reports failures under its own ad hoc severity label (here `Shall`). Other checks use labels such as `SEVEN`, `ERROR`, `UNSPECIFIED` and `Level1`. Failures should be reported at one consistent level, so that results are uniform across element checks and can be filtered reliably.

The value test builds its name with TestNameFormat("Value") and reads the value with GetValueString(false). It then calls AssertTest.MemberOf against the keys "20", "30" and "40", passing eLevel.Shall. Sibling element classes pass a scattered set of levels for the same kind of check. Among them are Enumerations.eLevel.SEVEN, eLevel.ERROR, eLevel.UNSPECIFIED, eLevel.DetailAssertions and Library.Enumerations.eLevel.Level1. Nothing suggests these checks are meant to differ in severity, so I'll move every one of them to eLevel.L1. I won't try to pick the "best" existing label per file.

The accepted keys and the non-required read stay as they are. Only the reported level changes. This file also references Xml_Information and Xml_Namespace for Info. I'll add explicit using aliases to the XML.Classes types so those names resolve unambiguously, and the other files get the same aliases. I still need to check that eLevel.L1 exists on the enum used here, and that the old labels have no remaining callers. A test should assert that a value outside 20/30/40 fails at L1 and that "30" passes.